This date control stops the project from compiling. Its warnings for a date after today, a date equal to today and a date after 1 March use an ErrorsType member that the shared error API no longer offers. Other controls have moved to the renamed members. This control needs to build again, and it must raise the same three warnings it raises today.

In the date checks, the code adds custom errors to the "Date" ErrorProviderControl through AddCustomError. For the after-today, equal-to-today and after-1-March cases it passes ErrorsType.Warnings. The enum seems to have been tidied into singular, Pascal-cased members. A sibling control is moving from ErrorsType.warning to ErrorsType.Warning, and Align.left is becoming Align.Left in the same batch. So "Warnings" probably no longer resolves. The fix is to use ErrorsType.Warning at all three call sites. I could add an alias member back to the enum, but that would keep two names for one severity, and the other controls are already settling on Warning.

The branching conditions, the resource keys (errCtrlDTDateAfterToday, errCtrlDTDateEQToday, errCtrlDTDateAfter0103) and the surrounding error paths stay as they are. I should still search the rest of this file for any other use of the old spelling or other renamed members. A test should pin down that each of these dates produces one entry of Warning severity, not Error, so that validation still lets the form save.